On levels 4 and 5 the sky fills with clouds almost at once, because a new cloud spawns every frame. Those levels should spawn clouds at a sensible rate, the same as level 3, and the clouds should be sized the same way too. Level 3's behaviour and the other levels should not change. This matters because the current flood is unplayable and wastes performance.

The spawner in Cloud resets TimeNextCloud only inside its IdLevel branches for 1, 2 and 3, and a comment admits that levels 4 and 5 set no new delay. For those levels the timer stays at or below zero, so every frame instantiates another cloud under the "Cloud"-tagged parent. The direct fix is to let levels 4 and 5 share level 3's branch, which gives a delay of Random.Range(0.6f, 2). I could add a default else as a catch-all, but I don't want to decide a rate for levels I know nothing about. I prefer to name 4 and 5 explicitly. Once they get a delay, the stale comment has to go. I'm also switching the zero quaternion in Instantiate to Quaternion.identity, because an all-zero quaternion is not a valid rotation.

CloudMovement also branches on IdLevel for size, so it needs the same 3/4/5 grouping. A test should set IdLevel to 4, run a fixed number of frames, and check that the number of new CloudMovement objects falls in a bounded range instead of one per frame.